The LIST DO menu button opens the DO stock list on its own, without the DO form it depends on. The list reads the customer from the DO form's default instance, so opened alone it has no customer to work with. LIST DO should open the DO form itself, so the list has its customer. The same access rule applies: owners always get in, and other users need the LIST DO permission.

Right now BarButtonItem26_ItemClick calls OpenIfAllowed(Of FLISTPERSEDIAANDO) with "LIST DO". That shows the list form directly. FLISTPERSEDIAANDO takes its customer from FEDITDO's default instance, and when it is launched from the menu that instance has never been shown or filled. The list then has nothing meaningful to read. What the menu should bring up is FEDITDO itself, through its default instance, so that the instance the list later reads is the one the user is working in.

I cannot pass FEDITDO to OpenIfAllowed unless I know that helper shows the default instance. It probably creates or tracks its own instance, which would leave the default one empty. So I write the permission check inline. A user whose HAKAKSES caption is "OWNER" (case-insensitive, trimmed, null treated as empty) gets through. Anyone else needs _hakForms to contain "LIST DO" set to true. Otherwise a message box explains the refusal and nothing opens. After the check, FEDITDO becomes an MDI child of Form1, is shown and brought to front. A second click should reuse the same open instance. A test should pin down three things: owners and permitted users get FEDITDO, others get the message, and the list opened from that form sees its customer.